Looking up the media server database location should leave the ShowCenter MediaServer and Install registry keys in place. Today, on a machine where either key is missing, the lookup silently skips it and the keys stay absent. Afterwards both keys should exist, while the location returned stays the same.

Right now GetDatabaseLocation opens the MediaServer key read-only with OpenSubKey and reads DBPath. If that gives nothing, it opens the Install key the same way and builds a default path from "Main path". When a key is missing, OpenSubKey returns null, the branch is skipped, and nothing is created. I switch both opens to CreateSubKey, which opens an existing key or creates a missing one, so I don't need a separate open-then-create step. The lookup order and the final null stay as they are, and I update the summary comment to say the check now needs write access.

The catch is privilege. Writing under LocalMachine needs rights a normal user may not have. There CreateSubKey probably throws instead of returning null, so the null checks stop being the guard they were. Callers that run unelevated still need a look. A test should check three things on a clean registry: both keys exist after the call and the result is null. A set DBPath wins. A set Main path alone still produces the default database path.